The getter for the current application view reads the stored view through the wrong preference key. It should check for and read the ApplicationView preference rather than Project_View. Otherwise the saved view is probably never found on floor-plan configurations, or it is read from another key. That matters because InitializeMyself relies on this value to decide whether to build the domain collection eagerly.

The CurrentApplicationView getter starts from EcosystemView. It only consults preferences when IsProjectSupportFloorPlan is true and a preference exists. Today both the existence check and the value read use PreferenceInfoType.Project_View, and the result is cast straight to PreferenceEnumerations.ApplicationView. This mixes up two things: the property is about the application view, but the key it reads is named for the project view. Elsewhere, call sites are being aligned with the keys and enum members the preference layer actually defines, such as ReportCultureInfo and PrintPageNumberUserOptions.Print. So I'm pointing this getter at PreferenceInfoType.ApplicationView, still read with PreferenceTypes.Project. I'll also update the comment that names the preference.

The existence check and the read have to use the same key. If they don't, a missing key could reach the direct cast. The fallback to EcosystemView when floor plans aren't supported stays as it is. Because the cast is unchecked, the stored value under ApplicationView must hold a valid ApplicationView enum value. Any writer of this preference probably needs checking to make sure it uses the same key. A test should cover three cases: with floor plans enabled and an ApplicationView preference stored, the getter returns that view; with the preference absent, it returns EcosystemView; and when floor plans aren't supported, it returns EcosystemView regardless of what is stored.